In this REST data provider base class, the abstract hooks are split up. Serialize and SelectId sit between TryGetAll and Insert, away from ParseItems and the other abstract members. Subclass authors reading the class have trouble seeing every member they must implement, so these two belong with the other hooks. Behaviour should not change.

The base class declares ParseItems as an abstract hook near the top, just ahead of TryGetAll. The two other hooks that subclasses must supply, Serialize (the item as a request body, with the insert or update root node) and SelectId (the id that the transformation expression selects from an insert response), sit lower down, after the end of TryGetAll and just before Insert. Someone writing a new provider scanning the top of the class would probably miss them until the compiler complains. I'm moving both declarations, with their doc comments, to sit right after ParseItems so all the hooks read as one contract.

This is purely a reordering. The signatures and XML docs stay identical, so no subclass needs to change and the compiled contract is the same. No test is needed beyond the existing build and test suite still passing.